The hold-sum and hold-detail query requests in the Sale protocol are each full, separate copies of one request shape: user ID, commodity code, update time and session number, with the same properties, the same safe-URL flag and the same log-string output. The Issue protocol's hold-sum request repeats the same shape again. Any fix to one copy has to be made by hand in every other copy, and the copies can quietly drift apart. Each request should keep its own protocol name and response type, while the wire fields and their behaviour stay the same as today.

Right now HoldSumQueryRequestVO in the Sale namespace derives straight from RequestVO. It declares the private fields U, COI, UT and SI itself, exposes them as UserID, CommodityID, UpdateTime and SessionID, returns true from IsSafeCommunicateUrl, and builds its ToString log line in the order U, COI, UT, SI. HoldDetailQueryRequestVO is a line-for-line copy of this. The two classes differ only in GetResponseVO and SetProtocolName. The Issue-side HoldSumQueryRequestVO holds the same members, but its ToString writes SI second.

I'll pull the shared part into an abstract base in each namespace, CommodityHoldRequestVO deriving from RequestVO, and make the concrete requests inherit from it. Each subclass then keeps only GetResponseVO and SetProtocolName. I'm keeping one base per namespace and not sharing a single base across both protocols, because each protocol has its own RequestVO and protocolName context. The Issue base also has to keep its own tag order in ToString so the logged output doesn't change. The field names U, COI, UT and SI have to stay exactly as they are, since RequestVO probably serializes fields by name. That is worth checking. Moving them into a base class could change how reflection finds private fields, so I also need to confirm that the serializer walks base-class private fields.

With that done, the System.Text and UtilCommon usings in this file are no longer used. A test should serialize each request and compare the XML against what the old classes produced. It should also check that ToString still gives the same text for each protocol, that IsSafeCommunicateUrl still returns true, and that SessionID still round-trips through StrToLong.